Each hub test class builds its own version of the hub. The scratch-card, lottery, VIP and inspiration tests add a long list of extra objects to the shared Develop scene, and they attach the one-card and five-card ticket prefabs by hand. The title/skill and income/stamina tests keep full hub descriptions of their own. These copies drift apart and hide which objects the real hub needs. I want every hub test to load the same complete hub, as the example builds it, so the tests exercise one consistent scene and new features don't need another copy of the scene.

Right now ScratchVipTests calls Scenes.BuildDevelop(Extra), where Extra is a long scene spec string. It adds the maipiaoche ScratchTrigger and collider and the whole ScratchPop tree: scratch buttons, ticket claim, the ScratchGuide card, lottery content and buttons, the lottery guide, the SelectPop number grid, and the curNumberBg lines. It also adds the LingganManager, the skill grid's upgradeTag objects and the linggan panel on the skill page. After building, it assigns ScratchManager.oneTicket and fiveTicket from a local Ticket helper. That helper builds card prefabs with ScratchCardManager and EraseProgress, a back button and result slots. So the shared Develop description doesn't describe the real hub. Each test class fills in what its own managers happen to look up.

This is not just untidy. It is the reason the hub description drifts. TitleSkillTests and IncomeStaminaTests carry their own full hub specs with different manager groupings. For example, IncomeStaminaTests puts TitleManager, ScratchManager and others on one Managers object, and TitleSkillTests has a Hub object. Those layouts don't match each other or Scenes.Develop. A manager that looks something up by path can pass in one test class and fail in another, depending on which copy it loaded.

I'll move the scratch, lottery and inspiration objects into the shared Develop spec itself, next to the entries already there. In the shared spec, maipiaoche gains its ScratchTrigger and BoxCollider. The ScratchPop children move in under a new inactive ScratchPop line and the existing inactive ticket and ScratchGuide lines. The lottery sub-objects move under the existing lottery Lines block. I'm doing the same for the other test classes: OfflinePop, the AreaTriggers for each area, the Areas/cameraPos entries, Scene/qiantai, and the Plot vip1, vip2 and normal objects. I could keep an Extra parameter and merge the copies at each call site, but that keeps the duplication. A single spec means a missing object fails in every hub test, not only in the class that forgot it.

The ticket prefabs are assets outside the scene, so they don't belong in the path list. But ScratchManager still needs oneTicket and fiveTicket set, or buying a card has nothing to spawn. Once I stop assigning them here, the shared builder has to assign them. I still need to confirm that BuildDevelop does this with the same layout: "one/ScratchCard" with result slots, and "five" with five cards plus the bg/reward slots. The Lines helper and the Results list also have to live where the shared spec can use them. I must also check that the SelectPop grid, the lottery guide's "5" text, Linggan, the skill grid upgradeTags and the linggan panel all landed in the shared spec. Dropping any of them would break the inspiration-star and lottery tests.

Some details need care. Inactive markers have to be preserved exactly: ScratchPop, the ScratchGuide back button, winContent/expired and the linggan panel are inactive, and ticket is too. Some object states are read during Awake, and a changed active state would change behaviour. The VIP target and leave positions stay as the test sets them, because they depend on the test.

For verification, the existing scratch, lottery, VIP and inspiration tests should pass unchanged against the plain BuildDevelop(). That shows the shared hub now contains everything they need. I'd also want the title/skill and income/stamina tests to pass against the same hub. That confirms one scene satisfies all the managers together, and that no lookup relied on a grouping that only existed in one local copy.